Three test classes each keep their own copy of the new-hero input sequence. Two of them also carry their own copies of the line-joining and substring-counting helpers. The copies already differ in name (Fighter, Create and so on). The suites should share one definition so that a change to hero setup or to a helper is made once.

Right now OutsideJobsTests, DungeonJobsTests and AcademyTests each declare the same five-step array. It skips the intro, picks slot 0, names the hero Mira, creates it and dismisses the game services prompt. The array is called NewHero in one class, Fighter in another and Create in the third. OutsideJobsTests and DungeonJobsTests also each define identical private Lines and Count methods. If the creation flow changes, every copy has to be found and edited. Play is already the shared test harness, so I'll move the array there as a public static NewHero, next to public static Lines and Count, and have the test classes pull them in with using static Play.

AcademyTests keeps its own one-argument Lines, which prepends NewHero. That overload has a different shape from Play's Lines, which takes a start array plus params, so it probably still resolves fine. I'll check that the call sites bind to the intended overload. DungeonJobsTests' Hero helper switches from Fighter to NewHero, and the order it splices in the choice stays the same. This is a pure refactor, so the existing tests passing unchanged is the check.